The next-round tests work against two seeded events: a 110 m hurdles event with a finished heats round, and a 60 m event with one finished round. These seeded events have generic names and ids ending in 06 and 07, so nothing shows that they belong to these tests. The tests also change them: they generate a round, add a Final and switch wind measurement. Other tests could then see that changed state, or change it themselves. I want the two events to be clearly dedicated to the next-round scenarios, under their own names and ids, so these tests run in isolation.

The seed class exposes two event ids, `Hurdles` and `Sprint60`, with ids ending in 06 and 07. Their doc comments describe data built for the next-round scenarios. The hurdles round 1 has Q 2 plus q 2, and its two heats have fixed bibs and times. The 60 m event is a single finished round with no qualification rules. The next-round test class opens the view model on these events and asserts the suggested qualifiers. It then writes to them. Generating the next round fills the semi-final heats, so they become Ready. The administrator test adds a Final round to the 60 m event. The wind test sets `WindMeasured` to false and then back to null, which returns it to the rule.

All of that writing goes into events whose names and ids say nothing about who owns them. The tests share one server through the fixture. So any other test that uses these ids, or a later seed addition that reuses them, would see semi-final heats already filled or an extra Final round. Either would give failures that depend on test order and are hard to trace. The ids 06 and 07 also sit in a range where other seeded events probably live next to them, so the space is crowded.

My fix is to rename the constants to `NextRoundHurdles` and `NextRoundSprint60` and give them their own ids, ending in 26 and 27. The name states who owns the data, and the id moves into a separate block. I considered resetting the state between tests or cloning events per test. Both are heavier than needed, since the seed already builds exactly the data these scenarios want. The doc comments stay as they are because the data itself does not change.

There are a few things to check. Renaming the constants makes the compiler catch every C# reference, so the seeding code that creates these events, their rounds, heats and results will follow automatically. I still need to look for any place that hard-codes the old guid strings: a seed script, a fixture file or another test. Those would silently keep pointing at the old ids. I also need to make sure nothing else already uses the ids ending in 26 and 27. Finally, if other test classes used `Hurdles` or `Sprint60`, they now need their own events rather than the renamed ones. Otherwise they would share state with the next-round tests again, which is what this change is meant to stop.

In the test class, every reference moves to the new names. That covers opening the view model, looking up the event in `GetEventsAsync` for the round 2 heats and the wind flag, fetching the added round with `GetRoundsAsync`, and calling `SetWindMeasuredAsync`. The first assertion inside each test stays unchanged.

The assertions themselves carry over unchanged and should still pin the same behaviour. The finished hurdles round lists the bibs in the order 101, 105, 102, 106, 107, 103, 108, 104, with 107 and 103 as the qualifiers by time. Ticking 108 as qR gives seven athletes in two heats, both Ready. The administrator's Final on the 60 m event marks 101 Q, 103 q and 102 blank. A secretary gets an `ApiException` when adding a round. The wind flag round-trips back to true. If all of these still pass against the new ids, the seed data reached the new events intact.